The logger tests leave log files behind in the machine-wide WebConnector log folder under CommonApplicationData (Intuit/WebConnector 3.0/Log). Each run that builds a FileLogger can start a new file there, and nothing ever removes it. Over many runs the shared folder fills with test debris that mixes with real logs and depends on earlier runs. The tests should clean up after themselves: any log file a test's logger creates should be gone when the test finishes, and files that already existed should be left alone.

Right now the tests construct FileLogger directly with a log level, call Initialize, log some events, and then read the file back through ReadLog. ReadLog builds the real path from CommonApplicationData, "Intuit", "WebConnector 3.0", "Log" and the last backslash-separated segment of logger.FileName, because FileName is built with backslashes. Nothing deletes that file afterward, so every run adds to a machine-wide folder.

I'll make the test class IDisposable so xUnit calls Dispose after each test. All construction goes through one helper. It creates the FileLogger, works out the real path the same way ReadLog does, and records the path only if the file doesn't exist yet. That check is the important edge case. If a logger reuses a file that was already there, perhaps from the date-based name or from a real WebConnector, I must not delete it. Taking a before-and-after snapshot of the directory would also work, but recording per logger is narrower and can't catch files written by something unrelated in the meantime. I'll pull the folder path into one static field so ReadLog and the helper can't drift apart, and both callers that construct FileLogger must switch to the helper.

Dispose runs after the using blocks have closed the loggers, so the handles are released before File.Delete. File.Delete doesn't throw when a file is missing, so a file that never got written is fine. The test to pin down: after a run, the folder holds no file that wasn't there before, and any file that pre-existed is still there.